When the connection info has an empty or blank MetadataPath, metadata generation fails while checking folders instead of moving on to check the connection settings file folder. Separately, the call that takes a new ConnectionInfo can report success from a stale earlier result. Both should report correctly.

Today the folder check calls Path.GetDirectoryName(metadataPath) directly. With an empty or whitespace-only path that probably throws, or at best returns nothing, so Directory.Exists fails and a missing metadata folder gets reported. That happens even though the user simply left the metadata path unset. I want a blank path, after trimming, to give an empty folderPath. The condition should then treat an empty folderPath as acceptable and fall through to the ConnectionSettingsFile folder check, which stays as it is. The comment about reporting only the first missing folder still holds. I'm not changing the connection path's own handling. A test should cover an empty MetadataPath, a whitespace-only one, and a valid one, each with existing and missing connection folders.

In the method that takes connInf, the result is !anyError after CreateMetadata(false). anyError is a field, so a value left from an earlier run can leak into this result. I'll set it to true before the call. Then success is reported only if CreateMetadata actually clears the flag. I still need to check that every successful path in CreateMetadata sets anyError to false. Early returns, such as a missing folder, should leave it true. A test should pin a failed run following a successful one, and the reverse.